The default beamforming microphone config still sets its high-pass and low-pass filter types through the old EFilterTypes names (HPF, LPF). Filter types should come from the one EFilterType enum that history and undo already use, so defaults and the rest of the code agree on names and values.

The default setup for CTKBeamformingMicrophones[0] turns on two filters: Filter[0] at 80 with type EFilterTypes.HPF, and Filter[1] at 5400 with type EFilterTypes.LPF. Both are cast to byte. Elsewhere the filter-type switch in the history code is moving to descriptive EFilterType members such as ButterworthCrossover, LowShelving, PEQ, Notch, CDHorn and None. Keeping a second enum for the same concept invites drift. I will point both assignments at EFilterType.HighPass and EFilterType.LowPass and leave frequency and enable untouched.

The risk is the numeric value. FilterType is a raw byte the device reads, so HighPass and LowPass must have the same underlying values HPF and LPF had, and I still need to check that. Every remaining user of EFilterTypes needs a look before that enum can go. A test should build the default config and pin down that both filter-type bytes keep their previous values.